BIStatiscialAnalysisController is spread across several source files that don't agree with each other. Some declare it as a non-partial class, each carries its own route attribute, and many have stale or conflicting usings. The result doesn't build cleanly as a single controller. The files should combine into one controller with one route, and each file should import only what it needs.

Each of the BIStatiscialAnalysisController files redeclares the class under the route "api/BI/BIStatiscialAnalysisController". Several declare it as a plain `public class`, and that can't coexist with the `partial` declarations in the other files. Repeating the route attribute on every part also means the same attribute is applied more than once to the merged type. This file already says `partial`, but it still carries the route. It also imports CallBack, SC, and a static import of CommonController. Those look like leftovers, and I'll probably need to confirm nothing here depends on them.

My plan is to make every part `partial` and drop the route attribute from each of them, including this one. That leaves the route declared on none of the parts, and I still need to check where it comes from. I'll trim the unused namespaces and keep the BI and SC.BI entity imports. In other parts, an enum change such as moving to FMEnableStatus and an AppContext alias may turn out to be needed for the build. A test should check that the project compiles and that each action answers under the single base route.